The log module no longer builds against the current device library, which now names the audio record transmission states differently. The check that detects a busy audio transmission queue must use the current state names and still treat in-flight and waiting records as busy.

Right now the loop, which runs up to the length of General.Sistema.getEquipmentNEO(2).DLLReference.AudioRecordsTxQueue, sets TxQueueFull and exits as soon as it meets a dllReference.AudioRecordsTxQueue record whose status is AUDIO_RECORD_TX_STATUS.request_processing or pending_request_dialog. The library now exposes TRANSMITTING and PENDING for those states, so the old member names no longer resolve. The device model enum in the discovery code was renamed along the same lines, which suggests a library-wide rename. I map request_processing to TRANSMITTING and pending_request_dialog to PENDING, because those pairs probably mean the same thing. I am not adding any new condition to the check.

I still need to look at the enum in the library. I want to confirm the mapping, and I want to see whether any other new member also means "busy". If one does and the check leaves it out, the queue would wrongly look free. Other uses of the old names elsewhere in the project also need a look. A test should build a queue where one entry is TRANSMITTING, then one where an entry is PENDING, and expect TxQueueFull to be True in both cases. It should also check that a queue with only other states leaves it False.